In the team edit screen, two problems need fixing. Picking a photo from disk leaves the loaded and resized System.Drawing images undisposed, so the source file can stay locked and memory builds up with repeated picks. Also, a newly created manager gets a driver face instead of a manager face.

When a photo file is chosen, the handler loads it with System.Drawing.Image.FromFile, resizes it to 300 by 300, converts the result to bytes for a Texture2D, and then drops both images without disposing them. GDI+ keeps the file handle open until the Image is disposed, so the user probably can't overwrite or re-pick the same file, and every selection leaks native memory. The bytes are already copied into the texture, so both images can go out of scope right after ToBytes. C# using declarations on bit and bitm are the smallest change: they dispose at the end of the lambda block, and the early return for a null path happens before either exists. An explicit try/finally would just be noise here.

Separately, the new-manager creation calls GetRandFace with GeneratorOfFace.Professions.Driver. That looks like a copy from driver creation, and it gives managers the wrong face set, so I'll pass Professions.Manager. The driverAge used for Birthday probably deserves a look too, but I'll leave it alone. A test should check that the chosen file can be deleted after selection and that new managers get manager faces.